The Resources ribbon commands in this product still open web pages through the old, product-specific link names. The shared link catalog is moving to one consistent set of names that all the add-ins use, and the old names are probably going away. The home page, case studies, webinars, video library and knowledge base commands need to keep opening the correct pages once the catalog is unified.

The home page, case studies, training and events, webinars, video library and knowledge base cases in Command's select block each call g_Context.OpenWebLocation with a GalvatorHTTP member and then call RepairRibbon. The home page uses Home, case studies uses CaseStudies, on-demand webinars uses WebinarsVideoLibrary, the video library uses VideosETraining, and the knowledge base uses Knowledgebase. Training and events already uses Webinars. The other add-ins are converging on one shared vocabulary: CustomerCaseStudies, Webinars, Videos, SupportKnowledgebase, and a per-product home entry such as AtRISK. So this file has to follow, or it will probably stop compiling once the old members are dropped. I could keep the old members as aliases, but that would leave two names for each link. Renaming the call sites is cleaner.

I map the home page to Evolver, the product entry, rather than to a generic home link. That matches how the sibling command file picks AtRISK. On-demand webinars will now point to Webinars, the same target as training and events. That is the closest match in the new catalog, but I should check it is the page we intend. The other Resources cases, such as Readme and ContactSupport, stay as they are. A test should check that each Resources command resolves to the expected GalvatorHTTP member and still calls RepairRibbon. It should also check that every renamed member produces a valid URL through WebUtil for each language.